The main city model creates data only for a few buildings at startup: HeroHall, ActivityHall, GuildHall and probably some earlier entries. Other buildings the city shows, like the float island, crystal collector, tavern or mail, have no record until something creates one. Any lookup of them before the server replies has nothing to return. Every building should exist from the start at level 0, locked until the server updates it.

The init code fills buildingDataDict one entry at a time, keyed by the int value of each BuildingType, with a fresh BuildingData. Right now that covers HeroHall, ActivityHall, GuildHall and whatever comes before them. The remaining types the city displays (AdministrationHall, CrystalCollector, LifeSpring, EnergySpring, WarCollege, BeastTraining, Union, MysteryStore, Tavern, FloatIsland, Mail) are never seeded. So GetBuildingData for them probably fails or returns nothing until a server message arrives, and the city view has no locked placeholder to draw. I am adding explicit entries for each one in the same style. I am not looping over every enum value, because the enum may hold values that are not real buildings. An explicit list also keeps it clear which buildings the city owns. If later server messages overwrite these entries or write their fields in place, that should still work, but the update path needs a look to be sure it does not assume a missing key means a new building.

The test should pin down that right after Init, before any SetBuildingTimerData call, GetBuildingData returns a record at level 0 for newly covered types. FloatIsland and CrystalCollector are good picks. The existing check that no building is upgrading should still pass, since a new BuildingData is presumably not upgrading.